The hero info popup's recommended-equipment section still asks for the hand slot. The item slot enum now calls that slot the weapon slot, so the popup needs to use the new name. Without this, the project won't build and the weapon recommendation won't be produced.

The recommendation code in HeroInfoPopupBaseInfoUI first builds the top pick for ItemSlot.HAND with BuildRecommendationSlot. It converts that pick with FromItemIdxToItemId and records it in ignoreItem under the same slot. Then it moves on to Armor and the later slots. The ItemSlot enum is probably being reworked: ItemEquipPopup now treats Accessory as the last equipment slot and uses an EquipArmor tab category. So the hand slot is now exposed as Weapon, and both references here must follow it. I'm changing the enum member only. The topRecommendSpear variable names stay as they are, which keeps the edit small.

I could add a HAND alias in the enum instead. I'd rather not. ItemEquipPopup casts tab categories straight to ItemSlot and relies on the values lining up, so a second name for the same value only adds confusion. The build call and the ignoreItem key must use the same slot, or the ignore entry won't match anything later. I still need to check for any other HAND references in the project. A test should confirm that the weapon recommendation is computed for the weapon slot and that its ignoreItem entry carries that same slot.